The Game and GameDecks code is hard to read because of leftover temporaries and meaningless names. Examples: booleans named b1 and b2 that are used once, locals named a and b, a storyCount that actually holds buffered regular confessions, an sID1 that is built and then copied into sID, and copies of parameters taken only to use inside lambdas. We want these spots cleaned up so the intent reads directly. Behaviour must not change: the season-end checks, the completion percentage and the situation registration must all work exactly as they do now.

IsAtSeasonEnd first stores this.decks.confessions.IsCompleted() in b1 and returns false when it is not set. Then, unless ignoreBuffer is set, it stores whether situationBuffer.queue.Count == 0 in b2 and returns false when that is not set. Neither boolean is used anywhere else. I can inline the first as a negated call. The second becomes Count != 0, which is exactly the negation of "== 0", so it returns false in the same cases. The early-return order stays the same: confessions are checked first, then the buffer.

In ComputeSeasonCompletedPercent, the parameterless overload passes locals named a and b by ref. I'll rename them totalPeople and confessedPeople to match the parameters they feed. The value subtracted from confessedPeople comes from GetRegularConfessionCount on the situation buffer, so storyCount is misleading and bufferedConfessions says what it is. The division casts both operands to float. Casting the numerator alone is enough, because C# then promotes the int denominator to float, so the result, including the zero-total case, stays the same. I'm not adding a guard for totalPeople being zero. That would change behaviour, and this pass is purely about readability.

In GameDecks, the setup coroutine copies this.game.data into gd only to pass it to ReadData, so I'll pass it directly. In the loop that registers new people and stories, each iteration builds sID1 and then assigns it to sID or storyID before calling AddSituation. I can build straight into sID and drop both sID1 and storyID. I need to make sure this is really equivalent. Each assignment sID = new SituationID() creates a fresh value before any field is set, and AddSituation receives sID and sID.baseWeight just as it received the alias before. The one thing worth checking is whether AddSituation keeps a reference and relies on later mutation. It can't, because every iteration allocates a new instance whether SituationID is a class or a struct. So reusing one variable across both loops is fine.

The lookup methods copy id and deck into sid and sdeck before using them in Find lambdas. The lambda is invoked synchronously inside Find, and the method parameters are never reassigned in the lines I touch, so capturing the parameters directly gives the same results. Unlike a loop variable, there is no capture-timing concern here.

The same kind of tidy-up applies elsewhere in the codebase. That includes unused wealth locals in GameDeckDefinition, list renamed to group, and head renamed to row. It also covers redundant casts in the situation watcher and tracker, sRef temporaries in AsSituationID, and the eventsOnlies and response2 names in the tracker. I'll keep each of those strictly a rename or an inlining. The String locals named type in the random situation are better called category, since they hold the transaction category passed to AddTransaction.

Since nothing here is supposed to change behaviour, tests should pin down the existing results. IsAtSeasonEnd should return false when confessions are incomplete, false when the buffer is non-empty and ignoreBuffer is false, and true when the buffer is non-empty but ignoreBuffer is true. ComputeSeasonCompletedPercent should return the same fraction after subtracting buffered regular confessions. After registration, the situations should carry the same type, deckID, id and baseWeight for both scripted people and stories. The special-card and story lookups should still match on name, and on deck plus name for stories.